The administration view has a restricted button set that is keyed to the "Keine" role. Guest users need exactly that restriction instead: they should keep only the Tagesbericht and Projekt buttons, and the system and template buttons should be disabled for them.

Today `VisibilityByRole` switches on `MainWindow.AngemeldeterBenutzer.Rolle`. For `BenutzerRolle.Keine` it disables `btnSystem`, `btnVorlageKosten`, `btnVorlage` and the other buttons that are not Tagesbericht or Projekt. Polier keeps only Tagesbericht, and every other role keeps all buttons. `BenutzerRolle` is gaining a `Gaeste` value after `Admin`, and guests are the users this restricted set is meant for. So I move that case from `Keine` to `Gaeste` and update the summary comment to match. I am not adding a second case next to it.

One edge case needs a look. If `Keine` still exists in the enum, users with that role now fall into the default branch and see every button. I should check where `Keine` is assigned, and whether stored users need migrating to `Gaeste`. The method also still assumes a logged-in user. A test should show that `Gaeste` leaves only Tagesbericht and Projekt enabled and that Polier's set is unchanged.